The integer point type used by the polygon geometry helpers has a field named `Index`. That name is misleading, because the field carries an identifier or owner tag, not an array position. It should be renamed to `Occupant` everywhere, so callers read what it means and don't confuse it with loop indices.

Right now the bounds helper seeds `min` and `max` with the long extremes and sets their `Index` to -1. The size helper derives `size` from those bounds and also marks `Index` as -1. The scaling conversion rounds each scaled coordinate to the nearest integer, with midpoints going away from zero, and, when `assignIndex` is set, stores `i + indexOffset` into `Index`. In that last case the value sits right next to the real loop index `i`, which is exactly where the name becomes ambiguous. The field is really a tag saying who owns or occupies the point. Renaming it to `Occupant` is a mechanical rename that keeps the semantics, including -1 as the "none" sentinel.

I'm deliberately keeping the `assignIndex` and `indexOffset` parameter names, to limit the public surface that changes. The field is declared on the point struct elsewhere, so that declaration and every other reader or writer of `.Index` on these points needs a look too. That probably includes the clipping or triangulation code that propagates it. The existing tests should keep passing unchanged, apart from the rename. One of them should confirm that scaled points carry `i + indexOffset` and that bounds and size carry -1.